When an existing zone is opened for editing, its trigger filter is not built from its own ObjectID the way it is for new or template objects. Editing should show the object's own triggers alongside the unassigned ones (NULL or 0), just as creating one does.

Right now the filter code tests `_dataObject.State != ObjectState.Update`. A new or template object therefore gets `(ObjectID = {id} OR ObjectID IS NULL OR ObjectID = 0)`. An object in the Update state, which is the one actually being edited, skips that branch and gets whatever the other path builds. That is backwards. The state that least needs its own ID in the clause is the saved, untouched one, Persistent, not the one the user is working on.

So I will test against `ObjectState.Persistent`. New, template and edited objects then all get their own ID plus NULL and 0. I will also rewrite the comments so they name the right state. A sibling editor in the same namespace has the identical check and needs the same fix, or the two will disagree. I still need to look at what the else branch builds for Persistent objects and check that nothing else relies on Update skipping this clause.

A test should open an object in the Update state and assert the clause contains its ID, NULL and 0. It should also check that a Persistent object does not get this clause.